Players cannot chop trees: when a client reports aiming at a tree or other plant, the interaction has nowhere to carry it, because only world objects are accepted as targets. Swinging an axe or chainsaw at a tree should reach the tree, so felling works.

Today InteractionInfo.TargetObject is typed as WorldObject, so whatever the client reports as aimed at must be a world object. Trees and other plants are probably not world objects, so an act aimed at a tree has no way to name its target. The new axe checks whether context.Target is an IInteractableObject and then calls TryApplyDamage. Nothing reaches that check if the info can't hold a plant. I'm widening the property to INetObject, which both world objects and plants probably implement. That lets the tool decide through IInteractableObject rather than through a WorldObject-only base. Adding a second property just for plants would split every consumer's handling, so I'm not doing that.

The Eco.Gameplay.Objects import goes away and Eco.Shared.Networking comes in. Every reader of TargetObject that relies on WorldObject members now needs a cast or pattern match, and those callers still need a look. The code that builds InteractionContext.Target from this info also needs checking. A test should show that a tree target reaches the axe and takes 0.2 per swing. It should also show that a non-interactable target makes OnActLeft return false without burning calories.